The shipped sample equipment data now carries a second catalogue under its maker: a ceiling-fan ventilation catalogue alongside the air-conditioning one. Tests that assume the maker has exactly one catalogue now fail. They should keep picking the air-conditioning catalogue, so the new ventilation selection tests can use the ventilation catalogue.

In this support test, the catalogue comes from an Assert.Single over the single maker's Catalogs. That only works while the shipped data has one catalogue. With 見本空調's 天井換気扇 catalogue added next to the AC one, Assert.Single throws on two elements. The test then goes on to create PAC-OUT and PAC-IN selection infos, which belong to the air-conditioning catalogue. Taking the first catalogue would depend on order, and matching by name would tie the test to a display string. Filtering with the predicate overload on AcApplianceExists states what the test actually needs and still asserts there is exactly one such catalogue. The outer Assert.Single over makers stays as it is.

The same one-catalogue assumption probably sits in the other tests that read the shipped data: the air-conditioning setup, the logic test and the project migration test. Each of those needs the same predicate. With the predicate, each test also checks that only one catalogue has AC appliances, so a second AC catalogue would still fail loudly.